The store tests poke PlayerPrefs directly and then wait a fixed time, hoping the menu notices. The input script's existing `pref` command should also set an integer pref and let the game react. Separately, a drag after the IAP window closes should log no exception.

Today `pref` in Host only reads a key: it prints the string value, or the int value if the string is empty. So the BuyWhat test calls PlayerPrefs.SetInt itself and follows it with "wait 0.02", which ties the test to a timing guess rather than to a frame. I'll let `pref` take an optional third word. When it is there, I parse it with Number, cast it to int, set it, and call Player.Frame() so exactly one frame runs before the result is read back. A separate command would duplicate the key handling, so extending `pref` seems simpler. Only int prefs get this path; string prefs still need to be set some other way.

The BuyWhat test then becomes "pref BuyWhat 4" and "pref BuyWhat 3". The test still checks the "BUYING A ROBOT" and "BUYING A PENGUIN" logs and that BuyWhat falls back to 0. In the IAP close test, I'll add a drag from 865,537 to 900,537 after the window, clone and colliderPlane are gone. The test should assert that nothing logs "Exception", because something may still react to touches there.